Test setup helpers for loans are split between LoanStatusData and LoanAccountTests. Other test classes reach into LoanAccountTests for its Section constant and its add helper, which ties unrelated tests to one test class. The shared fixtures should live in one helper for the whole suite, so each test class stands on its own.

Right now this vehicle-tax renewal test opens its loan with LoanStatusData.Loan. It then checks the posted SecID against LoanAccountTests.Section, a constant that belongs to a fact class. The insurance, status and voucher tests are built the same way, and the status and voucher tests also call LoanAccountTests.add to put extra rows into the loan dataset. LoanAccountTests is meant to cover opening, loading, modifying and deleting a loan through LoanMast. It should not also be the place other tests get their section and row builder from. I could leave the constant and add where they are and only redirect Loan calls, but the coupling would stay. So I'm moving the section, the issue date, Config, Voucher, Loan and the row builder into one static helper, Loans, and the builder becomes public Add.

In this file the move is mechanical. The loan id D20L1 and the assertions stay the same, and only the class the calls go through changes. Elsewhere, Voucher gets a new argument order that takes the full VoLoanDet id, so every caller needs a look. The test keeps pinning that the renewal's ParentID is D20V0, that SecID is the shared section, and that only D20V1 is due.